The race results canvas and its base canvas class are hard to read because of misspelled or cryptic names. Examples are the sprite atlas field, the race sound hook, the progress and time update methods, the video-ad method, and locals in the results table. One local also reuses the name of a field it hides. I want every member and local to carry a clear, correctly spelled English name, with all callers kept in step. Nothing may change at runtime: progress bar, markers, timer, ads, five-row rank table and rewards must behave exactly as now.

This class extends the base canvas and holds the race-specific UI. It loads two sprite atlases, tracks the player's progress between the start x and the x of the Finish-tagged object, and places one marker per racer on a 320-unit bar. At the end it fills a rank grid with exactly five rows, padding with invented racers when needed. The logic works. The trouble is the naming: palySeletAtlas, playJdClone, playStartend, PlayRaceScound, JdTextUpdata, TimeUpdata, VedioAD, cloneCoun, and clickObj/clickMe for the row templates. The "jd" abbreviation is unclear to anyone new to the code. In the padding loop, a local float newTime also hides the field of the same name, which TimeUpdata writes.

The fix is a rename only, and I keep the logic untouched. The atlas field becomes playSelectAtlas, the marker template markerTemplate, and the dictionary markers. The progress fraction becomes progress, the row templates rowTemplate and playerRowTemplate, and the counter rowCount. The padding time becomes rowTime, which ends the shadowing. In the base class, jdImage becomes progressImage and playStartend becomes playEndX. The virtual hooks become PlayRaceSound, ProgressUpdate and TimeUpdate. The video-ad method becomes VideoAD. Because these are overrides, base and subclass must be renamed together, or the override keyword will fail to compile. The base class also has StarsNumUpdata, ClickScreenActice (which hides the click marker, so ClickScreenHide is honest), and the miao/miaos locals. I fix those too, since the complaint applies to the whole pair.

Some names must not change: the strings passed to Resources.Load and Transform.Find. "palySelet" is an asset name, and "Level/jd/playJd", "rank/clone" and "rank/cloneMe" are hierarchy paths. Renaming them would break loading at runtime without any compiler error. The same risk runs the other way with Invoke: it takes a method name as a string. Invoke("VedioAD", 0.1f) must become Invoke("VideoAD", 0.1f), and the base class's Invoke and CancelInvoke strings for the stars and click-hide methods must follow their methods. A missed string compiles cleanly and then does nothing. The doc comment and the NextLevel comment that mention TimeUpdata and VedioAD need updating as well.

Other callers must change with these names. Player calls TimeUpdata and JdTextUpdata, the replay racer script calls JdTextUpdata, and StarTriggerScript calls StarsNumUpdata. I am not renaming the alternative of keeping the old names as forwarding wrappers. That would leave two spellings in use and invite new calls to the wrong one. One thing still needs a look: whether any of these public methods are wired to UI button events or SendMessage in scenes or prefabs. Those bindings are stored as strings and would silently break. NextLevel and VideoGoldDouble keep their names, so they stay safe either way. I also simplify new Action(VideoGoldDoubleClick) to a plain method-group assignment, which behaves the same.

Edge cases are mostly about the results table staying identical. The counter still stops at five inside the finisher loop, and padding still starts from rowCount. The reward lookup and the rank label still use the counter, while the medal check uses j. The time format still shows unpadded hundredths. Renaming the shadowing local does not change what it computes, since it never touched the field.

For verification, a race scene should show the fill amount and marker positions as before. A marker at fraction 0.25 should sit 80 units in, with the player's marker under "me" using jdtYou. After finishing, the interstitial decision should still fire about 0.1 seconds in, which confirms the Invoke string resolves. There should be five rank rows with medals on the first three, and the star counter should update on pickup and after the one-second delayed call.